The media upload code fills its request parameters on PathMap through a method called I, a name that says nothing about what it does. It should call a clearly named setter, so the INIT and FINALIZE request-building steps can be read and maintained without guessing what the calls mean.

In the upload routine, each step creates a fresh PathMap in requestParameters and fills in entries through I before calling PostMedia(sender). The INIT step sets "command" to CommandInit, then "media_type" and "total_bytes" (the count is turned into a string by concatenation). The FINALIZE step sets "command" to CommandFinalize and "media_id". The name I hides that these calls store a key/value pair, which makes the request-building code hard to follow.

I am renaming the method on PathMap to Set rather than wrapping it, because a wrapper would leave two names for one operation. Keys, values and call order stay the same, so the requests should not change. Every other caller of I across the project has to move to Set as well, and the rest of the project still needs a check for leftover uses. There is nothing new to test. The existing upload tests, if there are any, should still pass and confirm that the INIT and FINALIZE parameter maps hold the same entries as before.